Several locals and one parameter in the cave-spawning and square-checking code have names that mislead readers and ignore the naming convention used elsewhere in the class. A spawn offset is called a position, an enemy type is called a customer string, an integer is called a string, and the disarm-trace lists use an odd word. These names make the spawn and disarm logic harder to follow and review. Please give them accurate names in the project's prefix style (p_ for parameters, type prefixes for locals) and keep behaviour exactly as it is.

The spawn block for a cave picks between one and four entries, and for each one it works out an offset from the cave origin, rolls a tier from the cave index plus two random terms, clamps the tier to at least 1, and maps it to an enemy name and an integer. It then calls AddElement_Enemy with origin plus offset, 0, the name and the integer. Nothing about this logic is in question. The trouble is the names. cavePos is not a cave position but an offset added to m_v2Origin. customerString holds an enemy type. numString is an int, not a string. The tier is a bare t. Elsewhere the class uses prefixes such as p_ for parameters, v2 for vectors, i for ints, s for strings and l for lists, so these stand out.

I'll rename them to v2SpawnOffset, sEnemyType, iEnemyLevel and iTier. For the integer I'm choosing "level" because the table pairs "Goblin" with values 1 through 4, which reads like a grade of the same enemy. Still, what AddElement_Enemy does with its fourth argument needs a look before I settle on it, since the nearby comment says an entry can hold several units through that value. The comment mentions the variable by name, so it has to change along with it, or it will point at a name that no longer exists.

In SquareCheck_TraceForDisarm the three lists lWaterIdentificates, lLavaIdentificates and lOverlayIdentificates hold the ids of water, lava and overlay sources already tested, so each source is checked once per scan. I'll call them liWaterIDs, liLavaIDs and liOverlayIDs, with li marking a list of ints. Every read, loop bound and Add call on them has to follow. In SquareCheck_IsInsidePlayfield the parameter pv2 becomes p_v2Position, which matches p_v2Position already used by SquareCheck_TraceForDisarm. The bounds stay inclusive: below 0 or above width minus 1 or height minus 1 means outside.

One small tidy-up fits here too. In the sealing phase, iDwarfIndex is set from Dwarf_GetIndex(v2Check) and used only for the >= 0 test. I can put the call straight into the condition. It is still called once per check, so nothing changes.

I'm not going to restructure anything else, for example turning the tier chain into a lookup table or switch, or changing how offsets are picked. That would mix a rename with changes in behaviour and make review harder. The point is that readers can trust the names while the same branches run in the same order. Some edge cases must stay the same. The clamp still catches tiers below 1 in early caves. Tiers of 10 and up still give "Blob". The random calls still happen in the same order, so seeded runs match. The ids are still cast from the map byte arrays to int before they are added.

All the renamed items are locals or a parameter, so no callers need to change. Still, I'll search the class for any leftover use of the old names and make sure it compiles. As for tests, the most useful one seeds the randomizer the same way before and after, spawns for a few cave indices (low ones that hit the clamp, and high ones), and checks that the enemies, offsets and integers passed to AddElement_Enemy are the same. A second check should cover SquareCheck_IsInsidePlayfield at 0, width − 1, height − 1 and one step past each edge. A disarm trace over a map where several edge tiles share one source should show that source tested only once.